The using block at the top of this ESWebCore utility file is cluttered. Many namespaces go unused, one is imported twice, and there is a DataTable alias nobody needs. The header should list only the namespaces the file actually depends on, so it reads clearly and carries no stray dependencies.

The file opens with a long run of using directives. They cover CLDBCommon, ESBasic, System.Web and several of its UI and charting namespaces, System.Data with a DataTable alias, mail, threading, globalization, SharpZipLib, concurrent collections and cryptography. System.Web.UI.DataVisualization.Charting appears twice. The code in the GarsaLio.Utility.ESWebCore namespace probably only needs System, System.Collections.Generic, System.Linq, System.Xml, GarsaLio.Models and Newtonsoft.Json. The rest looks accumulated rather than used.

I'm trimming the block to those six instead of just deleting the duplicate. Leaving dead imports keeps the unnecessary assembly coupling in place and hides which dependencies are real. The risk is a type that resolves only through one of the dropped namespaces, for example DataTable via the alias, or an extension method from ESBasic.Helpers or Linq-style helpers. Those would only fail at compile time, so the check is a clean build of the project. Since this is purely a compile-time cleanup, behavior shouldn't change and no new test is needed.